The multiplier calculation in PlayerInfo's RecalculateMultipier is cluttered with a float literal assigned to a double and explicit double casts that add nothing. Tidy it so it reads as plain double arithmetic, keeping the resulting multiplier values exactly the same.

RecalculateMultipier starts tempMultiplier at 1.0f, a float literal widened into a double, and then wraps level - 10 and totalWeaponsUpgraded in (double) casts before multiplying by 0.01. The float literal is harmless here because 1.0 is exact in float, but it suggests a type mismatch that isn't intended. The casts are redundant: 0.01 is already a double, so the integer operand is promoted anyway and the product is the same. I'm assuming level and totalWeaponsUpgraded are integer fields, which the existing subtraction and cast suggest, though I'll confirm their declarations.

So I write 1.0 and drop both casts. The level > 10 guard stays, so levels at or below 10 still add nothing, and each level above 10 and each upgraded weapon still add 0.01. A test should check that multiplier comes out bit-identical before and after for a few levels around 10 and several upgrade counts. Nothing outside this method needs to change.